TectonicStrain and the other custom quantities in the unit-systems code no longer fit the UnitsNet IQuantity contract that the project probably targets now. The interface expects a QuantityValue-typed Value and an equality check that takes another quantity as tolerance. The QuantityInfo constructor that takes a trailing QuantityType argument can no longer be used. These quantities need to build and work with UnitsNet again. Their unit lists, base unit, zero value and dimensions should stay the same, so that parsing, conversion and tolerance comparisons through the generic UnitsNet interfaces keep working for strain-style ratios.

Today TectonicStrain builds its static Info as a QuantityInfo<TectonicStrainUnit> named "TectonicStrain". It is given nine UnitInfo entries, from MeterPerMeter through Percent, each with BaseUnits.Undefined. The constructor also gets BaseUnit, Zero, BaseDimensions and a final QuantityType.Undefined. The struct declares IQuantity<TectonicStrainUnit> and IQuantity. It has no member that returns the value as UnitsNet.QuantityValue, and no Equals overload that takes an IQuantity other and an IQuantity tolerance.

Those two gaps, plus the QuantityType argument, are probably what breaks against the UnitsNet API we now use. QuantityType seems to be gone from the QuantityInfo constructor. IQuantity seems to want Value as QuantityValue and a tolerance-based Equals. Strain, EffectiveStressRatio and TimeFraction are in the same position and fail the same way, so I am fixing them together with TectonicStrain.

For the interface members I am adding explicit implementations: UnitsNet.IQuantity.Value returns our existing Value, and UnitsNet.IQuantity.Equals(other, tolerance) delegates to QuantityTolerance.Equals(this, other, tolerance). Making them explicit keeps our public surface as it is. Callers that use the struct directly still get the double Value and the Equals overloads they already have, and only code that goes through the UnitsNet interface sees the new shapes. I am delegating to one shared helper rather than writing the tolerance logic inside each struct, so the four quantities cannot drift apart. I still need to check that QuantityTolerance exists with that signature and handles a tolerance of a different quantity type in a sensible way. For the unit entries I am switching from the UnitsNet UnitInfo to Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<T>, written fully qualified so name lookup does not quietly pick the UnitsNet type. The arrays are still declared with the old element type, and in Strain that is explicitly UnitsNet.UnitInfo. So our type probably has to derive from UnitsNet.UnitInfo<T> and offer a constructor taking the unit enum value and BaseUnits. I need to confirm that rather than assume it. Dropping QuantityType.Undefined is the only other change to the QuantityInfo call. The name, unit set, BaseUnit, Zero and BaseDimensions stay the same.

For edge cases, every unit keeps BaseUnits.Undefined, so lookups by base units are still expected to find nothing, as the comments in Strain and TimeFraction say. TimeFraction keeps a nullable backing field so that default(TimeFraction) can be recognised. The new explicit Value must not throw or misreport for a default struct, so I need to check how Value behaves there. Converting the double to QuantityValue should be implicit. For tolerance equality, a tolerance given in a different unit of the same quantity has to be converted before comparing. A tolerance of an unrelated quantity should be rejected clearly and not compared on raw numbers.

Beyond these four structs, any other custom quantity that passes QuantityType or implements IQuantity has to get the same treatment. Generated code or templates that produce these structs probably need updating too. Any place that switches on QuantityType for our quantities will need another way to tell them apart.

Tests should cover the following. Info for TectonicStrain still lists exactly the nine units, with MeterPerMeter as base unit and a zero value. Reading Value through UnitsNet.IQuantity returns the same number as the struct's own Value. Tolerance equality holds when two values differ by less than the tolerance and fails when they differ by more, including with a tolerance given in a different unit such as Percent. A tolerance of a different quantity is rejected. Looking up units by a UnitSystem still finds nothing and throws as before. The same checks should be repeated briefly for Strain, EffectiveStressRatio and TimeFraction.